The `DenemeDurumu` type uses the class primary-constructor syntax, which needs C# 12. The project should also build with an older compiler or language version, so this type needs to compile there while its public shape and behaviour stay exactly as they are.

Right now `DenemeDurumu` takes `bitis` and `kalanGun` through a primary constructor on the class declaration. It copies them into the get-only properties `Bitis` and `KalanGun`, and `Doldu` and `Mesaj` are derived from those. Primary constructors on non-record classes only exist from C# 12. Any build that targets an earlier language version rejects this declaration, even though nothing else about the type needs new features.

I'll rewrite it as a plain class with an explicit public constructor taking the same two parameters, in the same order, and assigning the get-only properties. Call sites then keep compiling unchanged, and the properties stay read-only after construction. `Doldu` remains `KalanGun <= 0`, and `Mesaj` doesn't change. Other primary constructors, or the project's language setting, probably need the same treatment elsewhere, and I still need to check for them. A test should construct the type and confirm that `Bitis` and `KalanGun` round-trip and that `Doldu` is true at zero and at negative values but false at positive ones.